When an operation runs over line events and an event has neither its from nor its to measure shifted, that event ends up in the new events list twice. Each such event should appear exactly once, with its from date set to the operation time.

Inside the loop, each event is cloned into newEv with FromDate set to OperationTime. There is a branch on isFromMeasurePosShifted || isToMeasurePosShifted. When neither is true, the other branch clones the event again into ev, sets the same FromDate and adds it to NewEvents. Control then falls through to the shared NewEvents.Add(newEv), so the unshifted event is added a second time. The existing comment even records this double add.

I could drop the add in the unshifted branch and rely on the shared one, since both clones look equivalent there. Instead I keep that branch self-contained and end the iteration with continue, so the shared Add only serves the shifted case. I still need to check that nothing after the shared Add in the loop body must run for unshifted events. I also need to update the comment. A test should check that an unshifted event yields exactly one new event dated OperationTime, and that a shifted event still yields one.